When an FPS file is imported, an employee with more than one NI letter in the year keeps only the first letter's brought-forward NI figures, because the others are dropped, and every NI row is given order 1. Employees whose FPS record has no address also lose their date of birth, gender, default title and passport number. All NI letter rows for each employee should be kept and numbered 1, 2, 3 and so on per employee. Personal details should be filled in whether or not an address is supplied, so the imported year-to-date NI and employee records are complete.

Right now the NI loop sets `intNICodeOrder` to zero once and never changes it, so every row gets `intNICodeOrder + 1`, which is 1. The duplicate guard also works at the wrong level. `strLastEmployee` is set to `objEmployeeBFNI.strStaffNo` after every NI record, so once an employee's first record is added, each later record for that same employee matches the last staff number and is skipped. That holds across all their `Employment` entries. So the order field carries no information, and any second or third NI letter for the year is silently lost.

My plan is to reset `intNICodeOrder` to zero at the start of each employee, increment it for each NI record, and assign the new value to the row. Rows then run 1, 2, 3 within an employee and restart for the next one. For the guard, I move the update of `strLastEmployee` out of the inner loops to the end of each employee. It takes the staff number from `ReturnStaffNumberFromEmployementFPS(objEmployee)`, which the surrounding code probably already uses to build `strStaffNo`. I still need to confirm that it returns the same value, or the comparison will be meaningless. With this in place, the guard only drops an employee record that directly repeats the previous employee's staff number, and it drops all of that record's NI rows. I could delete the guard entirely, but that would risk doubling figures when the same employee appears twice in a row. Moving it keeps that protection and stops it eating legitimate letters.

The second problem is in the employee mapping. The closing brace of the `Address != null` block currently comes after the date of birth, gender, default title and passport assignments, so all four depend on an address being present. I close the address block straight after the postcode instead, so those fields are filled whenever their own checks pass. Each of those fields already has its own null or empty check, so moving them out should not introduce null references. The indentation will look one level too deep afterwards, but that is cosmetic.

Edge cases: an employee with no `Employment` entries adds no rows, but still updates `strLastEmployee`. The very first employee is compared against an empty string. Tests should check that one employee with two NI letters produces two rows ordered 1 and 2, and that the next employee starts again at 1. They should check that two consecutive records with the same staff number yield rows only from the first. They should also check that an employee without an address still gets date of birth, gender, title and passport number.